Ending a flashback snaps the effect's focus to the screen origin instead of easing from the point the clip specifies. An EndFlashback clip should start at its configured focus and smoothly return to zero over the transition, mirroring how StartFlashback uses its clip focus. Without this, the end of a flashback looks abrupt and does not match its start.

In the mixer, focus begins at Vector2(0,0) and takes insideBehaviour.focus only when the clip kind is StartFlashback. Later, the EndFlashback branch runs Dratavex.Math.SmoothLerp(focus, Vector2.zero, frac). For EndFlashback, focus is still zero at that point, so the lerp goes from zero to zero and does nothing. Its comment even says so. The clip's configured focus is ignored, and that is why the end transition has no focal motion.

The smallest fix is to widen the condition that reads insideBehaviour.focus so it also applies to EndFlashback. The existing lerp then eases from the clip focus toward zero as frac goes from 0 to 1. I'll leave the lerp as it is and update its comment. Other kinds keep the zero start. A test should check that EndFlashback gives the clip focus at frac 0 and zero at frac 1. StartFlashback should behave as before, and a null insideBehaviour should still give zero.